Page controls compute their change-detection CRC for each page image in more than one place, with duplicated hashing logic. Images should have a single, consistent CRC so that page lists and control CRCs agree and data-driven UI updates are detected reliably.

In this file, the page list builds each Page by computing its Crc inline. It uses "0" for a null image and otherwise RuntimeHelpers.GetHashCode of the image, formatted as eight hex digits. That identity-hash logic is also what the base control needs for ControlCrc. ControlCrc is currently abstract, so each subclass has to supply its own version. I am moving the formula into a protected static ImageCrc helper on the base class. ControlCrc becomes virtual and appends a dot after each per-image value. This file then calls ImageCrc, so the two can never drift apart, and it no longer needs the System.Runtime.CompilerServices import.

The behaviour should be the same as before. A null image still gives "0", and a replaced image object gives a new value because the hash is by identity, not by pixel content. A test should pin down that the page Crc equals ImageCrc for the same image, that null maps to "0", and that swapping the Image instance changes both the page Crc and ControlCrc. Subclasses that overrode the abstract ControlCrc probably still compile, but I should look at whether they should now defer to the base version.